When inspecting a group of objects, the camera sometimes starts from the wrong side. It may face the group from the left instead of the right, or from the front instead of from behind. The single-object case behaves correctly. The group case should choose its starting angle from where the group's pivot actually sits relative to the body, so that the grouped objects face the viewer as intended.

In the group branch, the pivot's y is already used directly as yDif. The comment there notes that group bounds are relative to the body position, unlike the single-object case. The x and z tests do not follow that comment. The side test compares objAniPivotPosition.x minus Main_VB.instance.initBodyPosition.x against zero. Both front/back tests compare against objAniPivotPosition.z minus initBodyPosition.z. For a group, that subtracts the body offset from a value that already excludes it. Whenever the body is not at the origin, the sign or the threshold comparison can flip. The camera then picks 90 instead of -90, or initX instead of 180.

The fix is to use the pivot's x and z as they are, matching how y is already handled. I am not rebasing the group bounds into world space to reuse the single-object arithmetic, because yDif already assumes body-relative values and the whole branch should use one convention. I'll widen the comment so it covers x and z too.

The thresholds stay the same, including the strict and non-strict comparisons and the yDif >= 3 split. I still need to check that whatever fills objAniPivotPosition for groups really produces body-relative coordinates. A test should place the body away from the origin and check that a group on each side, and in front and behind, gets the expected objAniX. It should also cover a pivot with x exactly 0.